In Open Parts Inbox, a saved part shows up when searched by name, with its stocktake quantity. But double-clicking its row does not open the part in the part form. Users expect a double-click to open the part so they can view or edit it, just as rows open elsewhere. The parts inbox test should also cover this.

The parts views route their commands through the names in CommandNames. The inbox's open handling probably waits for CommandNames.Open, which is the literal "PartOpen". When a row is double-clicked, though, the parts list raises its row-select command for the Part target object. That is what ViewCommandHelper.TargetObjectRowSelectCommand builds for NavigationContainerTargetObject.Part with context None. The two names never match, so the double-click is ignored. The simplest fix is to make Open that exact command, a static readonly built by the helper, rather than keep "PartOpen" and add a translation step. This means CommandNames needs usings for the Administration view namespace and the data objects. Other places that compare against or switch on Open as a const still need a look.

For the test, I extend PartsInboxListsASavedPart and rename it PartsInboxListsASavedPartAndOpensIt. The part form opens modally, so a 100 ms timer watches for a visible PartForm. When it finds one, it records CurrentDataObject as a DOPart and cancels through DialogResult. Then I invoke OnCellDoubleClick on the results grid at cell (0, 0). This probably relies on the searched part being the first row. The assertion compares the part's Name with opened?.Name. That way the test fails cleanly, and does not throw, if the form never opens.